The test helper that adds an item and opens the shopping bag returns once the bag's rows list the item. The bag's drawer may not be open yet at that point, so later steps that act on the drawer can race it. The helper should wait until the drawer is actually open before it returns.

Right now the helper taps "shopping_bag" and then waits only until ItemRow(0) contains the item number, formatted with a dash after the third character. The rows can be filled before the drawer is visible. Tapping the bag button doesn't open the drawer directly. It posts a message, and the drawer opens when that message is handled. So the row check alone does not prove the bag is on screen, and whatever a caller does next may run against a closed or still-opening drawer.

I'll add a second app.Until after the row check. It finds "drawer_layout", casts it to the AndroidX DrawerLayout, and waits for IsDrawerOpen on GravityFlags.End, which is probably the side the bag slides in from and is worth confirming. Polling the real drawer state is better than adding a delay or depending on the order of the row check. I'll add a short comment explaining the message-based open so nobody removes the wait as redundant.